This function block does not build against the current FB_Interfaces.Lannetec.IFB. Its IN_Parameter_Length and Out_Parameter_Length properties still name the interface's old count members. They should map to the interface's current length members, so the class compiles and the host gets the parameter lengths through IFB.

Right now IN_Parameter_Length is declared as implementing IFB.IN_Parameter_Count, and Out_Parameter_Length as implementing IFB.Out_Parameter_Count. Other cFB classes in the project are moving to the member names IN_Parameter_Length and Out_Parameter_Length, which suggests the interface now uses those names. If it does, these Implements clauses point at members that no longer exist, and the real length members stay unimplemented. Both problems are compile errors in VB.NET.

The least invasive fix is to change only the interface member named in each Implements clause. The class properties already carry the matching names and still return m_IN_Parameter_Length and m_Out_Parameter_Length, so callers and the stored values are unaffected. I won't rename the properties, and I won't add shim members for the old Count names. I still need to check whether this file has other Implements clauses naming old IFB members, because the sibling classes also needed fixes for FB_Execute, FB_LanguageID, FB_IsLicensed and others. A clean build of the whole solution is the real test. A small check should confirm that reading IN_Parameter_Length and Out_Parameter_Length through an IFB reference returns the class's stored lengths.